The test helper that runs UI actions only knows how to answer message boxes. Forms like ChangeStudent and ChangeHesab open a student search window when shown, so tests cannot drive them end to end. A test needs a way to act on such modal windows the way a user would, then read the message boxes that follow.

Right now Run polls Application.OpenForms every 50 ms. It picks out forms whose type name is "MessageBoxForm" and records their msgbox_text. It sets their DialogResult to Reply. Any other window is ignored, so a modal search window just blocks the call. I'm adding an optional Action<Form> callback. Each new visible form that isn't a message box and is Modal gets handed to it once. Whether a form is new is tracked with the Seen set. I'll seed Seen with the forms already open when Run starts, so any fixture window already open is never passed to the callback or treated as new. Non-modal windows are skipped on purpose, because the caller only has to handle dialogs. I also check Visible, so a form that has been created but not shown yet isn't marked seen too early.

The search window used to close itself by hiding. Under Mono that leaves the window that opened it disabled. So it now calls Close, and its STDNUM can still be read afterwards because a dialog isn't disposed on closing. The tests should pin down two things. First, after picking a student through the callback, the opening form is enabled again. Second, the message boxes it raises are still captured by Run.